On the 考评报表修改 tab, pressing the button that sets report cell parameters does nothing useful: in this build configuration it throws a NotSupportedException ("issue 13") instead of writing anything. The user needs it to write the chosen data format, identity, reverse flag, font and item/selector into the selected report's cells. In row mode that is one row across a column range. In column mode it is one column across a row range. The progress bar should track the work, and the completion message should appear as it does in the other branch.

Right now the #else branch of this click handler only throws NotSupportedException("issue 13"). The button's Enabled reset and the "执行完成" message after the #endif never run, so the feature is dead in this configuration. The other branch has its own handling, but this one has nothing. The form already holds every input: ExamReportPara_RowMode picks the mode, and there are separate combos for row/column and start/end in each mode, plus the format, identity, reverse-index and font controls.

I want to keep the handler thin. It hands all the control values to Util.ChangeExamReportParaContent, together with the database path from ExamFileText and GET_VFSOFT_ID("report"), and passes the progress bar so the helper can step it. The handler itself only sizes the bar: Step is 1, and Maximum is end minus start plus 1 for whichever mode is checked. That is clamped with Math.Max(0, …) so a reversed range gives an empty bar, not a negative maximum. int.Parse on those combo texts throws if they are blank or non-numeric, so that still needs a look. The identity goes through Convert.ToString(SelectedValue), so a null selection becomes an empty string. For the column-mode "insert same" flag I pass ExamReportRowMode_ExamItemInsertSame. The name is odd, and I should confirm it is the intended control.

A test should drive the form against a sample database in both modes. It should then check with sqlite3 that Report_Detail GridFormatData rows for the targeted cells carry the requested Kind, Raid, ReserveDec and Item/Selector, and that cells outside the range are left as they were.